The send dialog has three problems. First, under a German (or any non-slash) culture, the send time handed to the gateway does not come out in the expected month/day/year form with slashes, so jobs carry a malformed time. Second, when no time column exists and the shared date/time fields hold something that is not a valid date (such as 31.02.2026), the dialog sends anyway with a default time instead of warning the user. Third, in fixed-line mode the number field swallows Backspace, so a mistyped number cannot be corrected.

The dialog formats myDateTime with the pattern "MM/dd/yyyy HH:mm:ss" and no culture, in the single-job path and again in the per-row path. In .NET the "/" in a custom format is the culture's date separator, and ":" is its time separator. Under de-DE, "/" becomes ".", so the gateway receives something like "12.24.2026". Passing CultureInfo.InvariantCulture to both ToString calls fixes the output to literal slashes and colons whatever the thread culture is. That is the smallest fix. Rewriting the pattern with quoted separators would also work, but it reads worse.

In the per-row loop, when DateTimeIndex is -1, the code calls DateTime.TryParse on txtSendDate plus txtSendTime and ignores the result. On failure, myDateTime quietly becomes DateTime.MinValue and the row is sent anyway. The shared date is the same for every row, so I can check the TryParse result and, if it fails, show "Die Sendezeit ist nicht gültig!" under "Achtung!" and return. Because the check runs on the first row, nothing has been sent yet when it returns. The branch that reads the time from a Sendezeit column still uses DateTime.Parse, and I am leaving it as it is here.

For the fixed-line key filter, e.Handled is set to !char.IsDigit(e.KeyChar), and Backspace is not a digit, so it gets swallowed. Letting control characters through as well keeps letters blocked while allowing Backspace and similar keys to edit the number.

The tests should cover three things. A fixed-line send under de-DE should produce the right jobs, both with and without a text column. A shared date of 31.02.2026 with no time column should show the warning and send nothing to the gateway. The Backspace change is small enough that a manual check is probably enough.